When the inactive-elements value is forced, ShowOnlyActiveElements currently reports the same value as ShowInactiveElements, which is backwards. When only active elements are shown, selection is cleared, but stale selected indices remain. Both need fixing so the view and selection state agree.

ShowOnlyActiveElements has an early exit guarded by showInactiveElementsValueForced. That exit returns ShowInactiveElements unchanged. The two properties mean opposite things, so forcing "show inactive" makes the getter also say "show only active". The comment above the field describes the same wrong behaviour. I'll negate the return value and reword the comment to say it returns the inverse. The caching, always-show and saved-setting rules are still skipped when forced, so the fix only touches that early exit.

In two places, switching to active-only deselects every item and clears SelectedElements: the setter and a second block further down. Neither place clears SelectedIdxs, so the index list can keep pointing at elements that are no longer selected. I'll clear SelectedIdxs right after SelectedElements in both places, before CanSelect is notified. Tests should check two things. First, that forcing ShowInactiveElements true gives ShowOnlyActiveElements false, and forcing it false gives true. Second, that after the switch to active-only, SelectedIdxs is empty along with SelectedElements.